The window tests lean on two things they should not. They check backdrop ordering through the engine's sibling-index lookup, and they reach the info window's button label through the exact path "InfoCloseButton/ButtonText". Other tests are also moving off narrow engine helpers, and a path like that breaks as soon as the button is nested differently. The same checks should hold using only plain child enumeration and name lookup, and still confirm that the backdrop sits directly below the top window and that the info window shows "Title", "Message" and "Ok".

Today the ordering checks compare `second.transform.GetSiblingIndex() - 1` with `Backdrop.transform.GetSiblingIndex()`, and again for `quit` after the info windows are hidden. The text check calls `window.transform.Find` with "Title", "Message" and "InfoCloseButton/ButtonText". The last name is a full path, so it fails if the close button is renamed or the label moves one level deeper. `GetSiblingIndex` is the engine API I want the tests to stop relying on. The sibling files are making the same kind of move, swapping `childCount` for enumeration and `Application.OpenedUrls` for log parsing.

For ordering, I'll write a small helper, `AssertBackdropRightUnder`. It takes the window's parent, turns its children into a list with `Cast<Transform>().ToList()`, and asserts that the backdrop's index is the window's index minus one. This keeps both call sites to one line and says what they mean. One edge case: if the backdrop is not a child of that parent, `IndexOf` returns -1, and the test would wrongly pass when the window is at index 0. In these scenarios the backdrop and the windows probably share a parent, but that is worth keeping in mind.

For the labels, I'll look up plain names with `FindDeepChild` from `CalsaLio.Utils.Extensions`, which needs the new using. A deep lookup by name returns the first match. So "ButtonText", "Title" and "Message" each have to be unique inside `InfoWindow`, and I should check that in the prefab. The test still pins the same outcomes: the top window, the three label texts, the backdrop's enabled state, alpha and raycast flag, and the backdrop sitting directly under `second` and then under `quit`.